When the app runs under Mono, the two NCM import buttons on the maintenance form (PN_BtnFA17 and PN_BtnFA18) fail to find c:\color\TabelaNCM.xlsx and c:\color\TabelaNCMVigente.xlsx. Loading NCM tables from those files should work there as it does on Windows.

Both handlers build a fixed path with backslashes, "c:\color\TabelaNCM.xlsx" and "c:\color\TabelaNCMVigente.xlsx", and pass it straight to the cExcel constructor. Under Mono that path is not rooted. File.Exists takes a relative path with backslashes as one single file name, so the workbook is never found. The stock import button has the same problem, and its fix turns the backslashes into forward slashes before building cExcel. I keep to that approach here so the handlers behave the same way.

I could change cExcel itself to normalise every path, and that is probably cleaner. But other callers and tests may depend on what it does now, and I haven't checked them, so I make the change at the two call sites instead. Windows accepts forward slashes, so behaviour there should stay as it is. The row ranges, 2 to 10517 and 6 to 15080, stay unchanged. A test should pin down that each button opens its workbook when the path is given in the Mono form, and reads the expected NCM rows.